The Emr.Editor sources are cluttered with using directives for namespaces they no longer need or that no longer resolve. Some of them are stale names such as Ipd.ValueObject, which now lives under jalmeDor. Some of these imports also bring in types whose names clash with WPF types. The wanted outcome is that the editor code compiles cleanly against the current namespace layout, so the project builds and the code is easier to maintain.

In this file I can drop the imports for FormLibrary, EmrEditor.Commands, Dictionary, ExtObjects, Exts and Styles. Once they are gone, one name needs care. The read-only routine calls TreeHelper.FindChildren<Control> on editor.Document and disables each result. Control is probably ambiguous with System.Windows.Controls.Control, and removing these imports may also stop one of them resolving on its own. Rather than guess which namespace the compiler used to pick, I fully qualify the type as System.Windows.Controls.Control. That is the WPF type with IsEnabled, and it is what the document tree contains. I choose this over a using alias because only this one spot needs it.

The same cleanup runs across the sibling Emr.Editor files. Ipd.ValueObject becomes jalmeDor.Ipd.ValueObject. One file newly needs Emr.EditorModule. In that file, the ICD10 query form calls now pass out arguments instead of ref, so that method signature has probably changed elsewhere and still needs a check. There is nothing new to test. The check is that the project builds and that the read-only mode still disables every control in the document and grays the text box.